The forgot-password handler checks the agent ID, mobile number and email by storing each validation result in a throwaway boolean (pwd1, pwd3, pwd2) before testing it. This clutters the code and hides the order of the checks. It should read as a plain sequence of guarded returns, with unchanged behaviour.

Right now the click handler declares pwd1, calls validation on txtusername with "Please enter agentid.", and returns if it is true. It repeats this for txtMobileNo with pwd3 and for txtemail with pwd2. The numbering does not match the order of the checks, and each variable is used only once. That makes the code harder to scan than it needs to be. The registration and agent screens use the same pattern, with names like pwd7, val1 and vb12, so I'm cleaning those up the same way to keep things consistent.

I'll put each validation call directly in its if condition. It runs in the same order, only when reached, and returns early on the same truthy result, so the messages and short-circuiting stay as they are. I'm keeping validation itself unchanged rather than merging the three checks into a loop or array. That keeps the edit mechanical.

A test should pin down that an empty agent ID stops at the first message before the mobile field is checked. An empty mobile number should stop at the second message, and an empty email at the third.